The import dialog for text-based vector layers no longer fits how the engine now registers feature layers. It still relies on AlvoZoNET wrapper members for the layer table name and the layer metadata columns, and it hands the engine a table name where a category is now expected. The other vector data tools register layers under the vector data category with the shared geodatabase column names. A layer imported from a text file should be written, registered and queried the same way, so that it appears with its feature layers and can be managed like them.

Today the dialog builds a SQLite database from the text file. It runs one CREATE TABLE for `AlvoZoNET.cstrFeatureLayerTable`, which has only an autoincrement Id, and then a second CREATE TABLE for `[geom]`. It inserts the transformed points and adds four metadata columns to the feature-layer table through `SqliteHelper.AddColumn`. It then calls `SqliteHelper.CleanupDatabase` with "geom" as the geometry argument. Finally it calls `AlvoZoNET.CreateFeatureLayer`, passing `cstrFeatureLayerTable` as the second argument and again in the slot after the title column. `VectorLayerTools.GetLayerProperties` is also keyed on that table name. Every one of these names except the literal "geom" comes from the wrapper.

The other vector data forms now pass `CategoryName` and the `Constants.sGEODATABASE_*` column names to `CreateFeatureLayer`, `UpdateFeatures`, `RemoveFeatureLayer` and the property helpers. They no longer pass `NEW_FEATURE_LAYER_NAME`, a control handle or `VectorLayerTools` defaults. This dialog is the outlier. It treats the category argument as a table name, so the imported layer probably ends up in a category of its own, outside the one the vector data form enumerates and updates. The engine calls should use `VectorDataForm.CategoryName`, and the column arguments should follow the same order the other forms use: visible, color, timestamp, type.

I want to keep the storage names close to where they are used, instead of waiting for the wrapper to offer them again. So I'll add private constants in the dialog. The table is "geom", and the four metadata columns map to the visible, timestamp, type and measure constants, with a null default for the text column. The names `cstrLayerTitle`, `cstrLayerProperties` and the rest are kept, which keeps the edit small. However, they now hold column names, not titles, so a short comment should say that they are the tool's internal columns. Now that the feature-layer table is "geom", the separate CREATE TABLE for it has to go. It would collide with the `[geom]` table created right after it. The later CREATE TABLE becomes the only definition. `CleanupDatabase` then gets "geometry" as its geometry column argument, because "geom" is now the table name. I still need to confirm that the geometry column really carries that name in the CREATE statement and in the `geometry_columns` handling.

There are some edge cases. The metadata columns are added after the inserts, so their defaults must reach the rows that already exist. Visible defaults to 1, measure to "20", and the type column gets "[N/A]" even though it is declared integer. That is unchanged behaviour, but worth keeping in mind. A negative order from `CreateFeatureLayer` must still fall through to the existing error path, and `GetLayerProperties` must only run when the order is zero or more. The layer's Title and IdAttribute continue to be derived from the table name, which is now "geom".

I'll also shorten `GeoAPI.Geometries.IPoint` to `IPoint`. That only compiles if the namespace is imported in this file, which I need to check. `Constants` and `VectorDataForm.CategoryName` have to be reachable from this namespace. Callers that read `_layerImported` afterwards may still expect the old title or category, so they deserve a look.

A test should import a small text file and then check several things. The database should hold a single "geom" table that carries the four metadata columns with their defaults. The geometry should be registered under `nTargetSrid`. The engine should receive `VectorDataForm.CategoryName` together with the visible, color, timestamp and type column names. Another check should confirm that a negative order leaves the dialog open and reports an error, rather than returning OK.